The fluent mapping method on DbMapping is misspelled "AdDbMap". That makes it hard to find and awkward to read in every model's column mapping. Callers should use a correctly spelled "AddDbMap", with the same per-column mappings (keys, identity, lengths) as today.

Each model's static DbMap builds a DbMapping<T> and calls the misspelled method to register columns. For OctopusParams that means ParamID as an identity primary key, ParamData with Length -1, and SystemStopMessage capped at 500. It then returns dbMap.liste. The cause is only the name. The repository method is called AdDbMap, so every designer model repeats the typo. The fix is a straight rename at each call site, with the arguments and chaining left exactly as they are. I don't want to keep an old alias alongside the new name, because that would leave two spellings in use.

The rename in the DbMapping class itself has to land at the same time, along with every other model that calls it, or the build breaks. I still need to search the whole solution for leftover AdDbMap calls. A test only needs to confirm that DbMap still returns the same MapList entries: same keys, identity flags and lengths.